Adding a camera fails or sends a malformed request when the IP, type, username or password contains XML-special characters such as '<' or '&'. Passwords often contain these. The values should reach the device manager exactly as the user typed them.

Right now addCamera builds the deviceadd request by concatenating ip, type, username and password straight into the XML string. Any '<' or '&' in those values changes the request structure instead of being read as text. I'll escape each value as it is inserted. SecurityElement.Escape from System.Security already handles the five XML special characters, so I don't need my own helper. I'm staying with string building rather than switching to XmlDocument, which would change how the whole request is produced. Escape returns null for a null input, and concatenation treats null as empty, so a null argument behaves as it does now. The comment warning about the missing escaping can go.

Other methods in this class probably build XML the same way and still need a look. A test should add a camera whose password contains '&' and '<' and check that the request text carries the escaped entities, so the value reads back unchanged.